The member results table no longer builds after the design check types were renamed and consolidated, and `RowUtilization` is now a type rather than a namespace. The crack-width column must still show the largest activated crack width, or stay empty when there is none.

`CrackWidth_mm` keeps the checks that are activated and whose `CheckType` is `DesignCheckType.CrackWidth`. It maps each `Popup` through a switch, for example `CrackWidthDesignResult` to `W_k` in millimetres, and takes `Max` over nullable doubles, so it returns null when there are no widths. `DesignCheckType.CrackWidth` no longer exists. Elsewhere the separate crack-width kinds collapse into `SlsCrackWidth`, so I match on that. The filter may now also catch checks that used to have their own type. I still need to confirm that the popup switch handles their result shapes, or at least drops them harmlessly.

The `using` for `RowUtilization` also breaks, because it is now a type with nested cases such as `Measured`. A static import keeps those nested names reachable the way they were before, which is cheaper than qualifying every use in the file. Tests should cover three cases. An activated crack-width check gives the largest width. A deactivated check is ignored. No crack-width checks gives null.